Some local variable names in the netplay message handling don't match what the variables hold, and that makes the code harder to read. In the pickup-confirmation and client-create-loot cases, the deserialized Loot objects are called "factor" and "factor2". In the read/write of the shared state bools, the pooled NetBool is called "list". Please rename them so each name says what the variable holds: a confirmed pickup loot, a newly created loot, or the state flags. Behavior, wire format and packet order must stay exactly the same. This is a readability cleanup only.

In the packet dispatch switch, the DATA_PICKUP_CONFIRMATION case reads a character index byte and then a Loot through NetRead. It bails out if IsCharIdx fails, and otherwise passes the loot to winnar.pickup.TryNetPickup. That loot is named "factor", which has nothing to do with loot. The DATA_CLIENT_CREATE_LOOT case reads another Loot into "factor2" and spreads its loc, traj, clothes, food, miscItem and relic fields into Game1.lootMgr.AddLoot. ReadState and WriteState both take boolPool[0] into a variable called "list". Slot 0 carries the pause flag and slot 1 carries friendly fire. None of these names help a reader follow the protocol.

I'll rename the two loots to confirmedLoot and createdLoot, and call the NetBool stateBools in both state methods. Using the same name in the reader and the writer makes the pairing obvious. I'm keeping the renames local rather than pulling the loot handling into helpers or changing the boolPool indexing. The goal is zero behavior change. Anything larger would risk the read order, which has to stay exactly in step with the sender. Each case in a C# switch shares one scope, so the new names must not collide with other locals anywhere in that switch block. I'll check the rest of the switch for an existing confirmedLoot or createdLoot before settling on them. The names in the two state methods are separate method scopes, so reusing stateBools there is fine.

The read order stays the same: the byte before the Loot in the confirmation case, and the NetBool Read happening before the val accesses. The IsCharIdx early break still happens after the loot is consumed, which keeps the stream aligned. Nothing outside these methods refers to the local names, so no other files need edits. A round-trip test that writes state and reads it back should still recover the pause and friendlyFire values. Existing pickup and loot-creation netplay flows should also behave the same as before.